When the platform shows the results of a usage search, for example "usages of A", nothing pins down that the IDE's find-usages model receives them as a session. The wanted outcome is that the search appears as one session on the current solution's find-usages host. It should carry a capitalised title, and each usage should carry its line text, its line number, its start and end offsets within the line, and a group entry per grouping rule. This matters because the IDE's find-usages window depends on that data being complete and correct.

The find-results browser, RiderFindResultsBrowser, is the point where a search descriptor the platform wants displayed is turned into the protocol model. I want a test that feeds it one SearchUsagesDescriptor and checks what comes out on the other side. Only a test file changes, so the aim is to pin down the existing translation rather than to change it. I'll put it in UsagesTests, next to the test that sets MELBETRA_HOST_CONFIG_DIR, so it reuses BackendTests.OpenInProcess to get a solution in a temporary folder.

The setup needs a real source file. I create a RiderDocument for A.cs containing "class A\n{\n  A a;\n}\n" and get its PSI source file through PsiModules. The usage is a RangeOccurrence over offsets 12 to 13, which is the type reference A on the third line. The request is a SearchRequestStub titled "usages of A". I then fetch the session from the current solution's find-usages host via SolutionModel; there should be exactly one.

The title should come out as "Usages of A", so it is capitalised from the request's title. The single RdMergeableUsage should have line text "  A a;", a zero-based line of 2, and in-line offsets 2 to 3. Checking the offsets within the line, and not only the line number, guards against off-by-one errors and against using absolute document offsets. I expect nine groups, one per registered grouping rule. That count probably depends on how many rules exist, so it needs a look if rules are added later.